The buyer dossier's task alerts dialog cannot tell whether a procedure profile action needs approval, or which approval workflow it goes through. The action model only carries a name, an enabled flag and parameters. Each configured action should also record its approval workflow, with "none" meaning no approval is needed, so the dialog can show and respect it.

Right now the action model's constructor builds a `Name` string node and an `Enabled` boolean node and registers each with `AddChildNode`. It also keeps a plain `Parameters` dictionary that is not a child node. Nothing on it describes an approval workflow, so the task alerts dialog has nothing to read. The codebase already has `StepMetaDataWorkflowHookModelValueNode`, which probably models exactly this kind of workflow hook on step metadata. Reusing it as a child node looks better to me than adding a free-form string or a parameter entry. A child node is probably bound, serialized and validated the same way as `Name` and `Enabled`, while the dictionary sits outside that tree. I'll create the node in the constructor and register it with `AddChildNode`, just like the other two.

The "none" case needs care. An action without a workflow has to come out as "no approval" and not as a null or an error. I still need to check how that hook node shows an unset value. The dialog and whatever loads or saves profiles will have to read and write the new node. A test should cover a profile action set to no workflow and one set to a specific workflow, and check that both survive a round trip and reach the dialog.